In the sentence-start check, a local variable called intCheckCharacter holds a one-character string taken from strToCheck and upper-cased. Its "int" prefix suggests an integer and clashes with the naming used nearby, such as iThisCharNumeral and strNext. That misleads anyone reading or extending the backward character scan. Give the variable a name that matches its string type and the file's prefix style. Behaviour must stay exactly the same, because this code decides whether a position counts as the start of a sentence.

The loop walks backwards from iPointWhereStart. At each step it takes a single character from strToCheck, upper-cases it, and wraps it in a TextAdjuster to test whether it is lowercase, uppercase, numeric or a control character. The code converts the same variable to a char and then to an int (iThisCharNumeral), and treats anything below 32 as a sentence break. Later it reloads the variable with the character one position further back to check for numerals and Roman letters, and appends it to strNext. Throughout, the variable is declared as string but prefixed "int". Right next to it, the real integers are named iThisCharNumeral, intThisPoint and iPointWhereStart, so the wrong prefix makes it easy to mistake the string for a counter.

The fix is a plain rename to strCheckCharacter. That prefix already appears on strToCheck and fits the file's Hungarian-style naming. I considered renaming xCheckCharacter too, or merging the repeated Substring/ToUpper/new TextAdjuster steps into a helper. Both would widen a change whose only goal is clarity, so I leave them. Every use of the variable has to be updated: the declaration, both ToUpper reassignments, both TextAdjuster constructions, the ToChar conversion, the second reload inside the numeral check, and the strNext append. Missing one would fail to compile, so a stale reference cannot slip through silently. The variable is local to the method, so nothing outside it should depend on the name.

No logic changes, so there are no new edge cases. The existing tests around sentence starts should still pass unchanged. If I add anything, it should fix the current outcomes in place: a preceding control character counts as a break, and a preceding digit returns false.